Across the UI code, the check for whether an HTTP call succeeded is written against many different names: RetNone, OK, SUCCESS, Correct, kResOk, and others. The union hall screen compares against RetNone. The code base needs one agreed name for transport success so these checks read the same everywhere and are easier to audit.

In this union hall file, three HttpBase.SendMsg callbacks (skill info, opening the guild battle UI, and guild notices) each test whether ret equals HttpResult.RetNone before they look at result.rt. The related screens test the same outcome under OK, SUCCESS, Correct, kResOk, SUCCEED, ok, Suc and NET_OK. I want every success check to compare against a single member, Success, which UI_AutoSell already uses. The other choices would be to keep RetNone or to pick OK, but either one keeps the naming inconsistent, and AutoSell already reads correctly with Success.

Only the enum member name changes. Each branch still checks rt == 0 in the same way. The skill info comment still says that a nonzero rt is ignored silently. The HttpResult definition and every remaining caller probably need to be updated together, because once an old name is gone, any leftover reference will fail to compile. Some places compare the integer rt against (int)HttpResult.Success, so I should confirm that Success maps to 0. Otherwise those rt checks change meaning. A test should show that a successful response still fills the skill levels, the guild battle UI and the notice list.